The Leviathan boss class is hard to read and maintain. Several locals carry opaque names like health_x and fDt. The death-fade code is cluttered with redundant casts and a throwaway temporary. TakeDamage checks the AI state against the bare number 5, which means the reader has to know that 5 is the dormant statue state. I want this file, and the related boss code, cleaned up so names say what the values are and the statue check reads as intent. Boss behaviour must not change: health per difficulty, the two-pass fade, and waking on hit all stay as they are.

Right now the Leviathan constructor computes health in a local called health_x. It starts at 80, becomes 80 * 1.25f on Hard and 50 on Easy, and is assigned to both health and maxHealth. Die subtracts 1.5f * timeDelta from fade through a one-use temporary, alpharate. DeathFade casts fade to a byte named fDt and uses it to tint tiles, grey first and then black with decreasing alpha, and it calls CompletelyFaded when that byte hits zero. TakeDamage treats ai.State == 5 as "wake instead of take damage". deathCounterLimit is written as 200.000000f. None of this is wrong behaviourally; the problem is that the names and literals hide the meaning.

The fix is purely renaming and simplification. health_x becomes healthToSet. alpharate gets inlined into the subtraction. fDt becomes colRGB, since it holds the colour value (and, in the black pass, the alpha). I'm also dropping the (float) casts on Gus.NextInt, the redundant (byte) casts on colRGB, and the (byte)0 in the comparison; an int-to-float conversion and comparing a byte to the literal 0 behave identically. I'm keeping the (byte)0 arguments in the black Color constructor, because removing them would change which Color overload is picked. The magic 5 becomes LeviathanAI.LeviathanAIStates.Statue. I still need to confirm that this member exists, that its value matches the old 5, and that ai.State is typed so the comparison compiles without a cast.

The same cleanup touches neighbouring code. In the minion aiming code, num becomes spread. In the Leviathan AI, Wings.SetAnimation(0) becomes Leviathan.anim_Wait, and I need to check that anim_Wait is 0 so the wings keep the same animation. I'd rather use named constants than comment every literal. The existing TakeDamage comment only says that in AI state 5 a hit wakes the boss, so rewording it to name the statue makes the enum carry the meaning.

The edge cases are all about preserving behaviour. The byte cast of fade depends on Die clamping fade at zero and resetting it to 255, and nothing here touches that. The first-limb-only CompletelyFaded guard stays. A test should check three things. Starting health is 80, 100 and 50 for Normal, Hard and Easy. A hit while in the statue state calls Awake and returns false without lowering health. The fade still reaches CompletelyFaded exactly once after both passes.